The PvP test suite covers syncing the contest, joining a fleet and the contest report. It does not cover what happens once the contest is over and its rewards are open. A player ranked in a fleet should be able to go to the Ranking tab, open Rewards and claim them. The game should send the reward-get request, show the reward for the rank the server replied with, and leave the player's own state, such as silver, unchanged. Without a test, a regression in the claim flow would go unnoticed.

The existing tests drive the port scene through the J5 helpers. They sync a contest payload, open the scene, and tap the event banner, which sends COMPETITION_READY and gets its canned reply. JoinContest shows the pattern. What is missing is the post-contest state. For that, the synced payload needs a server time past the contest and COMPETITION_REWARD_OPEN_FLAG set. The READY reply needs to place the player: force 2, which the test comment takes to be the Crimson Fleet, 300 points, and self-ranking 3.

I don't want another stub file. Instead I read the stock COMPETITION_READY.json from the stubs reply folder, which sits two directories above Engine.ResourcesRoot. I patch those fields with LitJson and hand the result to a scoped J5.Reply. That keeps the fixture in one place and the override local to the test. For the sync payload I append the two fields to the CONTEST string by trimming its closing brace.

After the banner tap I record Engine.ErrorCount. Then I tap Ranking, Rewards and Claim at fixed coordinates with frame delays. The tab buttons aren't named sprites here, so fixed coordinates are the practical way to reach them, and they are probably fragile if the layout moves. The assertions are these: the last sent request is COMPETITION_REWARD_GET, the screen has the label "Rank No. 3", silver is still 10000, and no new errors occurred. The finally block reopens the port and syncs "{}" so the reward-open state doesn't leak into other tests.